Printing from the invoice (cfacture) grid is broken wherever the list is built from the rows currently visible in the grid. When more than one row is selected, the selected rows print. But when one row or none is selected, or when the selection check does not apply, the print call reads grid_detail.VisibleItems directly, and that code no longer works. The multiple-invoice print and both invoice-list prints should again produce the rows the user sees after filtering. The same visible-rows printing is broken in other list screens (products, orders, stock, interventions, transfers, conventions) and needs the same fix there.

In this print handler, every branch that can print builds an ObservableCollection<cfacture> and passes it to mycalcul.PrintMycfacturemultiple or mycalcul.PrintMycfactureliste, the list version taking mytitreExport and a true/false flag. When grid_detail.SelectedItems.Count is greater than 1, the code already casts SelectedItems to ObservableCollection<object> before calling Select. Every other path calls Select straight on grid_detail.VisibleItems. That is where it fails: VisibleItems is probably exposed as a non-generic collection type, so the generic LINQ Select cannot be bound to it, while the cast SelectedItems line works.

The simplest fix, and the one this method already points to, is to treat VisibleItems the way SelectedItems is treated: cast it to ObservableCollection<object> and keep the existing Select(x => x as cfacture).ToList(). I could use Cast<cfacture>() or OfType<cfacture>() on the non-generic sequence instead. But those change behaviour: Cast throws on a foreign item, and OfType silently drops it, while `as` keeps a null in its place. Following the sibling line keeps both paths alike and leaves the per-item conversion unchanged. One stock view model casts to IEnumerable<object> rather than to ObservableCollection<object>. Both are workable, but I will follow the SelectedItems pattern here.

The main edge case is the runtime type. If VisibleItems is not actually an ObservableCollection<object>, the `as` cast yields null, and Select on a null source throws an ArgumentNullException instead of printing. The runtime type needs checking against the grid control before I rely on this. If it turns out to be a different collection, the cast has to change. Each item still goes through `as cfacture`, so a row of another type becomes a null entry exactly as before. An empty grid produces an empty collection, which the print routines must already handle.

This is not confined to this file. The same direct VisibleItems.Select pattern appears in the other invoice view model and in the view models for produit, pcommande, bonentree, stock, intervention, vcollbontransfertsview, demandetransfertsview and bonconvention. All of them need the equivalent cast so that visible-rows printing works on every screen, and I should search for any remaining uses of the pattern.

A test should pin down, for each print option, that with zero or one selected row the collection handed to the print method holds exactly the grid's visible rows in grid order after filtering. With several rows selected, only those selected rows should be passed. It should also cover a filtered-to-empty grid. For the list prints, it should confirm the right mytitreExport text and the true/false flag reach PrintMycfactureliste unchanged.